The comment above the MinMaxMajor call in RangeTools says the "last argument" carries the major-step flag (NaN when fixed, 0 when not). The call actually takes a boolean after it, so the comment points readers at the wrong parameter. It should name the correct argument.

The comment explains the convention for the MinMaxMajor call. It passes the data min and max, then NaN for each bound the user has not fixed, then NaN or 0 for the major step depending on doc.rangeToolsXMajorSet. But the call to SpannerFunctions.MinMaxMajor ends with a sixth argument, false. So "last argument" actually refers to that boolean, not to the major-step value. Anyone reading the comment to change the major-step handling could edit the wrong parameter.

The fix is a wording change only. The major-step value is the fifth argument, so the comment should say "fifth argument". I prefer counting position over naming the parameter, because I haven't checked MinMaxMajor's signature names. The rest of the comment, about Item1, Item2 and Item3, still matches the call and stays as is. Probably the Y-axis call below follows the same pattern, but its comment is covered by this one. No behaviour changes, so nothing needs testing.